Some methods in the protocol class store a value in a local variable only to return it on the next line. This happens in both name-based CreateMessage overloads that take a payload, and in the total-length calculation. It adds noise and draws analyzer warnings. Tidy these methods so they return the value directly, with no change in behaviour.

In the two CreateMessage overloads, each method looks up the message definition and throws an ArgumentException when no definition has that name. It then calls Message.Create with the definition, the type, the payload, an empty property set, ParentChannel, and ProtocolInfo by reference. The result goes into a local called message, followed by a blank line and a return. The length method does the same thing: it adds headerLength and payloadLength into totalLength and then returns it. None of these locals is read anywhere else, so I will return each expression directly. The same cleanup is probably being done across the packet manager, for example in the parser session helpers.

ProtocolInfo is passed by ref, so I will keep the call exactly as it is, including the argument order. The order in which Message.Create runs, and any side effects it has on ProtocolInfo, stay the same. The lookup and the throw come before the return, so the error path does not change. This is a refactor only. The existing tests for message creation and length calculation should still pass, and no new test is needed beyond confirming that they still do.